Destroying a Temporary_ReleaseCheck object before the login screen closes leaves its handler attached to LoginManager.OnClose, so a later close calls into a dead object. Separately, a failed "checkrelease" cloud call surfaces as an exception instead of being treated as "not released".

Today Temporary_ReleaseCheck subscribes CheckRelease to the static LoginManager.OnClose event, and only unsubscribes inside CheckRelease itself. If the object is destroyed first, say on a scene change, the static event keeps the delegate, and the next close runs CheckRelease on a destroyed MonoBehaviour. The fix is an OnDestroy that removes the handler. Removing a handler that is already gone is harmless, so OnDestroy doesn't need to know whether CheckRelease has run. FacebookLogin has the same problem with LoginManager.OnOpen and gets the same treatment. SocketController probably also needs to release its client and server on destroy.

In the ParseCloud continuation, reading t.Result on a faulted task throws instead of giving a value. So I check IsFaulted first and let any failure fall through to shouldActivate = -1, the existing "no" path that Update already handles. Tests should cover a destroy followed by OnClose firing with no call, and a faulted task leaving shouldActivate at -1.